When a route element is removed from a route, or the route's element list is cleared, a script that still holds the wrapper for that element can go on using it as if nothing happened. It should fail with "Object is invalid.", the same way other stale automation objects do, so callers notice they are working with a detached element.

The route element collection wrapper listens for collection changes on the underlying route. On Remove it finds the matching RouteElementAutomation by its EncapsulatedObject and drops it from its list. On Reset it just clears the list, and the comment there admits that cleared wrappers are not invalidated. A wrapper the caller still holds keeps pointing at the detached element and answers Name normally. My fix is to set IsValid to false on the wrapper before removing it, and on every wrapper before clearing the list. I expect the existing validity check then raises the "Object is invalid." COMException on access. Other stale wrappers in the tests already fail with that message, so I'm not writing a separate check.

The test builds a route across the road–junction–road fixture and adds two successors. It grabs the element at index 2, calls RemoveLastElement, and asserts that reading Name throws with exactly "Object is invalid." The Reset path deserves its own coverage later.